TurnAngle2 breaks when the turn speed is negative, and the stun's thunder effect calls it that way. With a negative speed the clamp range is inverted, so the angle no longer turns correctly toward its target. A negative speed should turn by at most its magnitude, the short way round, exactly as a positive speed does.

TurnAngle2 works out the signed shortest delta from angle to target, which falls in the range -180 to 180. It then clamps that delta to the range -speed to speed, adds it to angle, and wraps the result into 0 to 360. When speed is negative, the lower bound of that range is positive and the upper bound is negative. Math.Clamp with min greater than max probably throws in .NET, and at best gives a meaningless result. The stun's thunder passes a negative speed, so this path is live.

The simplest fix is to clamp with the magnitude, from -|speed| to |speed|. The sign of the turn then comes only from delta, which is what "the short way round" promises. I prefer this over changing the thunder caller, because a negative speed may well be meaningful elsewhere, for example from a negated stat. It also keeps the helper total. I'll update the doc comment to say this.

A speed of zero still yields no turn. A test should check that speed and -speed give the same result, including across the 0/360 wrap, and that a negative speed no longer throws.